Event kinds in the replay recorder and player are plain numbers scattered across files. In the body recorder, 11, 12, 30, 31 and 63 appear in a filter and again in a switch, with only comments saying what each one means. The same numbers show up in the noise rebuild, the event presenter and the emit calls. This makes the code hard to read, and a mistyped number or a kind renumbered in one place would quietly break recording or playback. Every site should name the kind it means, with the wire values and behaviour left exactly as they are.

BodyRecorder.Note returns early unless a local slot is set and the kind is one of 11, 12, 30, 31 or 63. It reads the slot from the payload and drops the record if that slot is not the local one or if Pending already holds 64 entries. It then queues the kind with an argument, which is 0 for kind 11 and otherwise the next varint cut to int. Later a switch over Pending maps each kind to an action. 11 sets recoil. 12 plays a swing, release or shove depending on the argument. 63 starts or ends a charge. 30 plays an interact. 31 charges, throws or puts the throw down. The meaning of each number lives only in comments such as "Kind 11 reads no argument", so someone reading the switch has to check another file to learn what 30 or 63 is.

This is a readability and consistency problem, not a behaviour bug. The same kinds are decoded in NoiseRebuild and EventPresenter and written with Rec.Emit elsewhere. A single set of named values lets every producer and consumer refer to one definition, and the compiler then catches a misspelling instead of letting it through. I'm using named constants of the existing ushort type rather than an enum. Note takes a ushort kind, Pending stores ValueTuple<ushort, int>, and the other readers switch on r.EventType and type. Keeping the values as ushort constants means the `is not (...)` pattern, the `case X when ...` arms and `kind == Shot` comparisons still compile against constant expressions with no casts. An enum would force conversions at every Emit and every switch.

The names I'm settling on here are Shot for 11, Melee for 12, Interact for 30, Throw for 31 and MeleeCharge for 63. Each value must stay exactly what it was, because recordings already on disk carry these numbers. Inside the switch, the order of the guarded arms matters and must not move. `Melee when argument == 0` and `when argument == 1` come before the bare Melee arm, `MeleeCharge when argument != 0` comes before its fallback, and the same holds for Throw. I only swap literals for names, so the dispatch stays identical. The special case in Note where Shot reads no argument also stays as it is.

Other sites change along with this one. Emit calls for checkpoint (28), item spawn (26), revive (14) and wave (23), and the World call for puzzle (22), get names. So do the NoiseRebuild cases for 10, 11, 12 and 20, and the EventPresenter cases for 2, 3, 4, 10, 11, 12, 26, 33, 39, 53, 64, 70 and 101. Any remaining literal kinds in files I haven't touched yet still need a look, so that no raw number is left behind.

For tests, the key property is that the numeric values are unchanged. A check that pins each named kind to its old number would catch an accidental renumbering. Beyond that, I would feed Note a Shot, a Melee with arguments 0, 1 and 2, a MeleeCharge with non-zero and zero arguments, and a Throw with 1, 2 and another value. The resulting body actions should match what the literal-number version produced, and kinds outside the filter should still leave Pending empty.